The module-selection code for Teilnehmer still carries bare ticket-number comments such as "#19377", "#15157" and "#14771 ok->Hinweis". These point at an old tracker and say nothing to someone reading the code today. We want these references gone from the file, and from the related deletion-logging code as well, so that the code stands on its own. Behaviour must not change.

The method in question validates the allowed modules through ValidateKursErrors and loads the settings with GetSettingsForStudiengangAsync. For MasterWirtschaftUndRechtSpezialisierung it filters out the "Master Spezialisierung" module. For ParallelstudiumUBW it appends a "Hinweis" entry whose Bemerkung tells students about the registration process. Each of these branches carries a comment that is only a ticket number, and one of them also has a terse history note ("ok->Hinweis"). The conditions and strings already explain themselves: the Studiengang constants name the case, and the ModulName "Hinweis" is the current value. The ticket tags add nothing a reader can act on.

I am deleting the three comments rather than rewriting them into prose. Anything useful they might hold is already plain in the code, and a changelog-style note about a label once being "ok" is history, not explanation. Every statement stays exactly as it is: the filter predicate, the ModulName and Bemerkung text, and the conditions. Only comment trivia goes.

The same cleanup applies to the "#15281 aktualisiert" tag on the ProtokollArt.WWWTeilnehmerwebAnpassungManuellesLoeschenVonModulen log entry in the deletion code. There I keep the explanatory comment about the synchronizer result, because it describes behaviour. No test change is needed because nothing observable changes. A build plus the existing tests should confirm that.